The recorder window code carries some needless verbosity: a fully qualified type name where a shorter name would do, a local variable used only once to build a log message, and a redundant cast in the hotkey-name-to-virtual-key mapping. It should be tidied so it reads cleanly and stops drawing style warnings, with recording, logging and hotkey behaviour left exactly as they are.

Three spots bother me. `_selectedScreen` is declared as `System.Windows.Forms.Screen?`. I want to write just `Screen?`, but only if `Screen` already resolves to the WinForms type in this file, probably through a using or alias, and not to some WPF or other `Screen`. I need to check that before shortening it. The FFmpeg check stores `FfmpegLocator.GetVersion()` in `ver` only to pass it to `SimpleLogger.Info`. Inlining the call keeps the same single call and the same "FFmpeg found: {0}" message.

In the key-name mapping, the fallback arm casts `char.ToUpper(name[0])` to `int`. The ternary's other branch is the int literal 0x78, so the char already widens to int and the cast adds nothing. Every other arm yields an int, so the switch result type stays the same. The vk values stay equal too: single letters or digits still map to their uppercase code, and everything else still falls back to 0x78. A small test that "a", "Z", "5" and an unknown name map to 0x41, 0x5A, 0x35 and 0x78 would pin this down. Nothing else should need to change.